In the two branches that end a target (one setting the cat state to 1, the other to 0), the code copies targetGO into a throwaway local just to pass it to DestroyTweenGameObject. This is noise. Pass the field directly, keeping behaviour identical, so these handlers read more cleanly.

In both branches the code sets CatAnimationEvents._instance.intCatState, calls GoodBadEvent2, and assigns targetGO to a local goTarget. The only use of goTarget is as the argument to StartCoroutine(DestroyTweenGameObject(...)), and ChangeTarget runs right after. The argument is evaluated at the call, and DestroyTweenGameObject is probably what creates the coroutine. So the value is captured before ChangeTarget can reassign targetGO. The local therefore guards against nothing, and passing targetGO inline behaves the same. The one thing I still need to check is that DestroyTweenGameObject is an ordinary iterator method taking the object as a parameter, not something that reads the field later.

The same simplification belongs in the matching handlers in the companion file, along with its one-use SpriteRenderer local in the sorting-order loop. A test should confirm that the object in targetGO before ChangeTarget is still the one tweened and destroyed.